When a shipment guide is saved, some failures escape the method's normal error handling. A missing or invalid "ManejaConsecutivoPedido" setting, an error while generating the guide consecutive, or a bad base64 image makes the save throw past the handler. The transaction that has just been opened is left uncommitted, and the error is not reported the way other save errors are. These failures should go through the same handling as errors further down the save, so that a partial consecutive update is not kept and the caller sees a consistent failure. The same applies to the matching save routine in the other shipment class.

Right now the method opens the offline connection and starts `sqlTransaction`. Before it enters the `try` block, it does a fair amount of work. It reads "ManejaConsecutivoPedido" from AppSettings and converts it to a boolean. It calls `objOficina_l.GenerarConsecutivoGuia` with the transaction. It works out `strConserPedido1` and `strConsecutivoGuia` from the ELTEVIK order, the config flag or `strPedido1_l`. It then adds the @PEDIDO1, @PEDIDO2, @ID_MPLANILLA, @CartaPorte, @TipoCartaPorte, @ZIPCOD, @CODZONA and @IMGWEB parameters and assigns the transaction to `scCOffLine`. Only after all that does the `try` begin, starting with the destination's client code.

Several of those steps can throw. If the config key is missing, calling `.ToString()` on it fails, and a value that is not a boolean makes `Convert.ToBoolean` fail. `GenerarConsecutivoGuia` touches the database inside the transaction. `Base64ToBytes(strImagen)` can reject a malformed image string. Reading `arrConseGuia[1]` assumes the returned array has at least two entries. Because all of this runs before the `try`, whatever the catch does never runs for these errors. Most importantly, the transaction is probably never rolled back, so a consecutive bumped by `GenerarConsecutivoGuia` could survive a failed save. The catch probably also closes the connection and shapes the error for the caller, but I still need to read it to confirm what it does.

I could wrap each risky call in its own small handler. I could also open the `try` even earlier, around `BeginTransaction`. Separate handlers would copy the rollback and reporting logic in several places. Moving `BeginTransaction` inside the handler would leave the catch dealing with a transaction that may not exist yet. The smallest and most consistent fix is to start the existing `try` right after the transaction is created and move the whole setup block inside it unchanged. The setup logic stays exactly as it is: same branches, same parameter names, types and sizes. Only the scope in which it runs changes.

Moving the declarations changes their scope. `bolManejaConsecutivoPedido`, `arrConseGuia`, `strConsecutivoGuia` and `strConserPedido1` now live inside the `try`. I need to check the catch, any finally block and any code after the try/catch for uses of these names, `strConsecutivoGuia` in particular, since it looks like it may be returned or logged. If one of them is used there, I will declare it before the `try` and only assign it inside. The matching method in the other shipment class has the same structure, with its consecutive flag and parameter setup sitting ahead of its handler. It needs the same move, and the same scope check for its variables.

There are some edge cases. When `intPlanilla_l` is zero, the @ID_MPLANILLA parameter is still skipped, and that does not change. The ELTEVIK branch still takes priority over the config flag. Someone should also check that the catch copes with `scCOffLine.Transaction` not being set yet. An early failure now reaches the handler before that assignment, so any rollback has to go through `sqlTransaction` itself and not through the command.

Tests should force each early failure and confirm it ends the same way as a late one. That means removing or corrupting the "ManejaConsecutivoPedido" key, passing an image string that is not valid base64, and making the consecutive generation fail. In each case the transaction should be rolled back, the office's guide consecutive should not have advanced, and the caller should get the method's usual failure result and not a raw exception. A normal save should still produce the same @PEDIDO1 value and guide consecutive in all three branches: ELTEVIK, flag on and flag off.